This reception screen asks the toolbar for a SubMenu button next to Back, while the screen's action is to move forward. Toolbar button names differ from screen to screen. It should show Forward and Back, plus Stop when allowed, under the same names other screens use.

Right now the constructor calls EnableToolBarButtons with SubMenu and Back. Later, when m_allowStopButton is set, the set is replaced with SubMenu, Stop and Back. The button named SubMenu is meant to move the user forward, so the name does not match what it does. Other screens ask for the same physical button as Next, Till, Right, W or other names. I am moving every screen to one vocabulary: Back, Forward and Stop, plus the few special buttons. Keeping SubMenu as an alias of Forward would let the mismatch creep back.

Both calls in this file have to change together. The second call replaces the first rather than adding to it. If only the constructor changes, Forward silently disappears whenever Stop is allowed. The comment above the Stop branch still says SubMenu, so it needs updating too. A test should pin two states. After construction, Forward and Back are enabled and Stop is not. After loading with the stop flag set, Forward, Back and Stop are all enabled.